Several UI test classes each carry their own helper that fills in Mono's save dialog with a file name and presses Save. Each works differently: some find the dialog through Application.OpenForms, one reads private fields, one matches a "Save" button by its text. The Excel/PDF export tests should all answer the save dialog the same way, in one place.

Today the talep list test has DosyaSor, which polls Application.OpenForms for a visible form whose type is named "DialogForm". The donor tests have DosyaAdiVer, which reads the dialog's own "form" field and checks that it is visible. The purchase list test runs a 100 ms timer that clicks any button with the text "Save" and sets dialog.FileName beforehand. That relies on the button label and on FileName surviving the dialog opening. Another test goes through ModalAcilinca with raw reflection on the "fileNameComboBox" and "openSaveButton" fields. The DosyaAdiVer approach is the tightest. It only reacts to this dialog's own form once that form is visible, and it types the name the way a user would. I'll lift it into the shared Ekran class as a public static method using Ekran.Bul. It becomes a one-shot 50 ms timer that disposes itself on first success.

The callers then change. The purchase test loses its try/finally timer and its now-unused recursive Tum helper. Each export needs its own call made right before its button click, because the timer stops after one dialog. The tests should still show the xls and pdf files written and non-empty.